Exporting the current list to Excel writes every export to the same YJXK.DBF file in the shared out folder. When two users export at about the same time, one can overwrite the other's file or get the wrong data. Each export should produce and open its own file.

Right now lnkToExcel_Click builds a DbFileMapDataSet aimed at Server.MapPath("../out/") with the table name "yjxk". It fills it from BuildSQL and then opens UrlBase+"/out/YJXK.DBF" in a new window. Every request shares that one path. So concurrent exports, which may use different category filters, race on a single file, and a user can download someone else's result. I want to keep the file name YJXK.DBF, because the DBF table name is likely tied to it. Instead, each request gets a fresh subfolder under out, named by a Guid formatted with "N" so it has no dashes or braces. I create that folder with Directory.CreateDirectory before passing it to DbFileMapDataSet.

The URL handed to window.open has to use the same subfolder. Old folders will pile up, and cleaning them up probably needs separate handling. A test should run two exports and check that they land in different folders and that each URL points at its own file.